The local variable that holds the flattened member-name string has a misspelled, unclear name (lsitmenber), and the same value is called dbname, StrTxt or json elsewhere. I want one clear name used everywhere, so the repeated parsing code is easier to read and search, with no change in behaviour.

In this file the search-result parsing reads result["membername"], converts it to a string, strips "[\n", "\n]" and the newlines, and then strips quotes before assigning serchlist.membername. The intermediate value is named lsitmenber, which is misspelled and says nothing useful. The same flattening appears in several other parsers, where the value is called dbname, StrTxt or json, some loop variables are named itemList, and one parsed array is named permissionJsonList. That makes the copies harder to recognise as the same logic. I will rename the local to members here and use that same name in the sibling parsers. I will also tidy nearby names such as token, jArray and session, so that each name matches what it holds.

I am keeping this to renames only, with no shared helper. The string handling, the Trim calls, the order of the Replace calls and the assignment to serchlist.membername all stay exactly as they are, so the stored text does not change. The nearby fallbacks, and the as-cast that can give null, also stay as they are for now. A test should feed a membername array such as ["A","B"] and check that it still comes out as A, B, with the inner indentation spaces kept.